The test mediator has concurrency gaps. A test's file is serialized with no lock while the test object can change under it. GetResults returns a lazy projection, so the caller enumerates the shared dictionary after the lock is released and sees tests added later. Results should be a snapshot taken at the time of the call, file writes for one test should not interleave, and the joined-URL error message should be built more simply.

The file-writing path computes TestPath under the shared lock and then writes outside it with StreamWriter and JsonSerializer, so that slow disk work does not block other callers. The existing comment admits the weak spot: the test is shared and may change during serialization. I keep the write outside the shared lock, but I wrap it in lock (test). That way only one writer works on a given test at a time, and other tests are not held up. In GetResults the Select over tests is lazy, so the projection runs after the lock is released. It reads the dictionary unlocked and picks up later additions. Adding ToList while the lock is held gives a real snapshot. A lock around the caller's enumeration is not possible, so materializing the list is the way to go. I rewrite the old comments to match the new behavior.

The code-2 error message currently builds the URL list with Aggregate and string.Format. Aggregate with no seed throws on an empty sequence, while string.Join simply returns an empty string, so I switch to string.Join. A test should add one test, take GetResults, add a second test, and then assert that the earlier list still holds a single entry.